Running this command on a worksheet that has no stored sheet options throws a null reference exception instead of doing its work. It should work on such sheets too, and still restore any existing on-the-fly member recognition setting afterwards.

The handler takes the active worksheet and asks `DocumentOptionsRepository.GetExistingSheetOptionsOrNull` for its options. The name says it can return null, yet the code reads `sheetOptions.OnTheFlyMemberRecognition` straight away. It then forces the flag to true inside the try and writes the saved value back in the finally. On a sheet that has never had options created, the first read throws, so nothing in the try ever runs. I could switch to a getter that creates options. But that would persist options on the sheet just because this command ran, which is probably unwanted. So I keep the "OrNull" lookup and guard each use instead.

The saved value becomes false when options are null. The set in the try and the restore in the finally are skipped when `sheetOptions` is null. That means the finally cannot throw on null options and hide a real exception from the try body. The body between the two, with its row and column range handling, stays as it is. Whether on-the-fly recognition is actually needed for that body on a sheet without options still needs a look.

A test should run the command on a sheet without options and expect no exception. A second test should check that a sheet with options ends up with its original flag value, both after a normal run and after one that throws.